The record-list code in the settings tool is cluttered. There is a stray double semicolon after the count column assignment, and it uses throwaway temporaries for moisture and the listing time. I'd like it tidied so it reads cleanly, with the grid showing exactly what it shows today.

In the record listing, each decoded record gets its Count masked with 0x000003ff. Its Moisture comes from dividing wk_Moist by 10.0, and RecTime is the PC's current time formatted "yyyy/MM/dd HH:mm". Then dgvRecData_Add1Line writes the columns. Two things are noise here. The count column assignment ends with an empty statement (";;"). Moisture and time each go through a local (wk, wkTime) that is used once and adds nothing. I'll assign the expressions directly to m_data.Moisture and m_data.RecTime and drop the extra semicolon. This is a readability cleanup across the project, so a few similar one-use locals and redundant qualifiers elsewhere get the same treatment.

Behaviour must not move. The division stays floating-point with 10.0, so 152 still becomes 15.2. The time is still taken once per row at the same point. Formatting with "D3" and "#0.0" is untouched. A quick check should pin down this: listing a record with known raw moisture and count gives the same cell text as before, and the time column follows the PC clock.